The codebase carries casts that add nothing: reward totals in GameManager cast a dictionary to the type it probably already has before each lookup, char literals are cast to int before assignment to int fields, and GetComponent<T>() results are re-cast to T with `as`. This noise makes the reward-summing lines hard to read and draws redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so the code states only what it means. Behaviour must stay exactly the same: reward totals, row lettering from 'A', and button and promo-pack wiring.

In GameManager, the loop over alliance quests accumulates rewards into `dict`. For each reward type (Power, Experience, Food, Iron, Loyalty, Silver, Stone, Wood, AlliancePoints) with a non-zero value, it reads the running total through `GetOrInsertNew` on the key ("power_s", "xp_s", … "alliance_points"), adds the quest's amount and writes the result back. As the comment says, two quests granting 100 and 250 wood leave wood_s at 350. Each of those nine lines wraps `dict` in `((Dictionary<string, int>)dict)` before calling the extension, and that wrapper is most of what makes the lines unreadable.

The cast looks redundant: the result is stored into an `int` and written back with `dict[key] = dictValue`, which fits `dict` already being a `Dictionary<string, int>`. Before dropping it I still need to confirm the declared type of `dict` and the receiver type `GetOrInsertNew` is defined on. If `dict` turns out to be declared as an interface or some looser type, the bare call could bind to a different overload or fail to compile. In that case the right fix is to tighten the declaration once, not keep casting at every call site. Assuming the declaration already matches, the calls just become `dict.GetOrInsertNew(...)`.

I am not going to restructure these lines, for example by building a key-to-reward table and looping over it, even though the repetition invites it. The aim is a pure readability cleanup that anyone can check line by line for equivalence. Merging the nine branches would change how the code looks and could change insertion order or how zero-valued rewards are treated. The `!= 0` guards stay, so keys are still inserted only for rewards the quests actually grant. The comment below also stays accurate: totals still become plain ToString text rather than Utils.FormatNumber output, and an empty quest list still yields a popup with an empty reward map. I will leave the stray double space in the Power line alone.

The same kind of noise shows up elsewhere, and I want to clear it in one pass. UICityQuests initialises `rowLetter` with `(int)'A'`, and OnEnable resets it the same way. UIStoreProducts starts `startChar` at `(int)'A'` in both ShowOnlySubscriptionProducts and ShowAllProducts. C# converts char to int implicitly, so plain `'A'` gives the same value. UISubscriptionIndicator does `GetComponent<UIButton>() as UIButton` in two places, and UIStoreProducts does `GetComponent<UIPromoPack>() as UIPromoPack`. The generic GetComponent already returns T, so the `as` is a no-op. None of these edits changes types or values.

The main edge case is overload or extension resolution in GameManager, which I covered above. For the `as` removals, a missing component still gives null either way, so null-handling behaviour is unchanged. For the char literals, the implicit conversion yields the same integer, so row lettering still starts at 'A' and advances by one per row.

A test should pin down the accumulation behaviour, since that is where a resolution change would actually show up. Feed two quests with 100 and 250 wood and expect wood_s to be 350. Check that a reward type of zero across all quests leaves its key absent. Check that an empty quest list produces an empty map. Each of the nine keys should map to its matching reward enum. Beyond that, a compile with analyzer warnings enabled should show no remaining redundant-cast warnings in these files.